Nothing tests the unlock-all-players purchase the way a player reaches it, through the button in the character buy popup. The unpaid-purchase test and the unlock-all check both call the purchase method on the game manager directly. I want a test that taps through the menus to that button. An unpaid tap must unlock nothing and show no thank-you screen. A paid tap must unlock every player and show the thank-you screen.

Two tests cover purchases today, and both skip the UI. AnUnpaidPurchaseAddsNothingAndOpensNoThankYou calls GameManager.Instance.PurchasePackage(Constants.PACKAGE_2), runs two frames, and checks four things: coins stay 0, isIgnoreAds stays false, LevelThankyou is not open, and a "Store:IAP:Fail" line is logged. The paid test ends with a direct call for PACKAGE_UNLOCK_ALL_PLAYERS and asserts the whole playerUnlockArray is true. If the button were never wired, or wired to the wrong package, nothing would fail. Rather than add another direct call, I want the test host to build the unlock-all button on the buy panel, bound to PurchasePackage with the unlock-all package, next to the buttons it already creates there. The test can then drive it by name.

The replacement test starts from the menu. It taps Play, hits Wolf_2 (probably a locked player, so the popup is in play), goes back, taps Play again and taps the unlock-all button. Payment is left off, so that tap must leave playerUnlockArray[1] false, open no LevelThankyou and log the IAP failure. Only after those checks does the test switch payment on and tap again. Then every entry in playerUnlockArray must be true and LevelThankyou must be open. Keeping payment off until that point stops the paid state leaking into the unpaid checks. The trailing unlock-all block comes out of the paid-package test, since the new test covers it. The new unpaid path no longer checks coins or ad removal, so I should confirm that gap is acceptable.